The auto-condition enumeration callback still takes a raw pointer to a native condition record and reads fields that are not in the new COM interop library. The other adapters now receive interop structs by value. This callback should do the same, so it builds against the new interop layer and needs no unsafe code.

Right now OnRobEnum is an unsafe method that takes a RobAutoCondition pointer. It reads dwInterconnectId, bAllowKeep and nType through it and fills a ControllerAutoCondition, which goes into _list. The rest of the adapters are moving to the RobAPI interop types, which are passed by value. The panel code now gets conditions from IRobPanel.UnpackAutoConditions as an IEnumAutoCondition, so the pointer signature no longer fits what calls it. I am changing the parameter to the interop struct and reading ConditionID, KeepIsAllowed and Condition from it. ConditionID needs an explicit cast to int. I am not keeping a pointer overload, because nothing should hand native memory to this callback anymore.

Two things carry over unchanged. AllowKeep is still true only when the value is exactly 1. Type is still a straight cast, which assumes the interop enum lines up with ControllerAutoConditionType. That assumption needs a look. A test should check the Id conversion, a keep value of 1 against other nonzero values, and the enum mapping.